When a backup is started with invalid settings, such as a missing source directory, a missing description file or an unset parameter, the call fails, but an archive that already exists at the target path is deleted or cleaned up anyway. A misconfigured call should leave an existing backup archive untouched. The existing archive may be removed only once every prerequisite check has passed and the backup is actually being written. A failed validation must never cost the user a previous backup.

Today the prerequisite routine deletes the existing archive at BackupDatei through Helper.LoescheDatei early on. That happens before it checks BackupQuellVerzeichnis, the source directory and BackupBeschreibungsDatei. So a later failing check returns false after the old archive is already gone. There is a second path to the same loss. The finally block in the backup method calls CleanUpBackup(!success), and success is still false when the prerequisite check fails. Cleanup therefore treats the archive path as a partly written archive and deletes it even though nothing was written.

I'll fix both. First, I move the LoescheDatei call to the end of the prerequisite routine, after the description-file existence check, so deletion happens only once all other validations succeed. Second, I add a local flag, voraussetzungenErfuellt, that is set right after the prerequisite check returns true. The finally block then calls CleanUpBackup(voraussetzungenErfuellt && !success), so archive deletion on failure only happens for failures that come after validation. A failure inside LoescheDatei itself returns false before the flag is set, so cleanup does not try again. CleanUpBackup also deletes the description file in both cases. That still needs a look: it is probably governed separately from the boolean, and I'm not changing that behaviour. I'll update the finally comment to match.

Tests should cover three cases. With an existing archive plus a missing source directory or a missing description file, the archive must survive and the call must return false. With valid input where zipping fails later, the partial archive must still be deleted. A successful run must keep the new archive.